Objects I place with the typed `spawn` command, and values I change on them with `set`, vanish when the level they were placed in loads again. Scripted sessions that leave a level and come back then see a different scene from the one they built. `set` also breaks on objects whose names contain spaces. A field that expects a GameObject cannot point at a prefab. There is no way to read a value back.

I want:
- typed placements and their values to come back each time their level reloads;
- multi-word object names to work;
- prefabs accepted by name;
- a `get OBJECT Component.field` command that prints a field's current value.

Today the command loop splits the line into words. `set` takes `w[1]` as the object, `w[2]` as the member and the rest as the value, so an object called "Big Chest" becomes the object "Big" with member "Chest". `Spawn` calls `Game.Place` inside `Engine.Build` and keeps nothing. `Set` writes straight into the component it found. When the scene builder runs again for that level, none of this is redone. `Parse` resolves a GameObject value only through `Find`, which searches the scene, so a prefab name gives null.

For names, the member is always of the form `Component.field`. I can therefore take the first word from index 2 onward that contains a dot as the member. Everything between the command and that word is the object name, and everything after it is the value. A decimal value such as 1.5 comes after the member, so it is never mistaken for it. An object name with a dot in it would still confuse this, and a `set` with no dotted word makes `FindIndex` return -1. That case does not produce a clean message, and I should keep it in mind. `get` is simpler: the last word is the member and the rest is the name. It prints arrays joined by commas. Unity objects print by name, or "null" when they are missing or destroyed. Everything else goes through `Convert.ToString` with the invariant culture.

For persistence, I record what was typed rather than snapshotting the scene. `Game.Typed` stores an action per loaded level, runs it once now, and the scene builder replays the list after building. `Spawn` just wraps its `Place` call in it. A `set` on a typed object cannot capture the component it found, because that component dies with the scene. The recorded action instead finds the object by name again, fetches the component by type, and sets the field. Replay keeps the order of recording, so the spawn always runs before its sets. Values on objects the scene builds itself are left as immediate-only. `Game.IsTyped` tells the two cases apart by level and name. I also need `Game.Start` to clear both collections, so that a fresh game does not inherit earlier typing.

For GameObject values, I fall back to `Game.NamedPrefab` when `Find` returns null, presumably a lookup of the registered prefabs by name. This lets a spawner field point at a prefab. `Transform` stays scene-only.

A test should cover this sequence:
- Spawn an object in one level and `set` a field on it using a multi-word name.
- Leave the level, load it again, and check that `get` reports the same value.
- Check that `set` on a scene-built object does not survive a reload.
- Check that `get` formats arrays and object references as described.
- Check that a GameObject field can be set to a prefab name.